Replaying the tutorial from the pause menu doesn't work properly. If a player gets as far as the orbit step, pauses and chooses replay, the second run should start from the first step and play through to level one just as a fresh run does. At the moment a second run can throw exceptions when the step timings are recorded again. The orbit ring stays on screen after its step is done, and the direction named in the navigation message can be stale. Players who restart the tutorial should get the same clean experience as first-timers.

In Tutorial, each step records its timing with tutorialStepsParams.Add. A comment there notes that Dictionary.Add throws on a duplicate key when the tutorial is initialised again, and that the later steps call Add without any check. The game-over reset sets currentState, planetsAttracted and tutorialStarted back, but it never empties that dictionary. So a replay that reaches "Navigate Planets" or the other later steps probably throws. The fix I want is to clear tutorialStepsParams in that reset rather than guard each Add one by one, because one clear covers every step. I'll update the comment to say that GameOver clears the entries.

Two other faults show up on replay. When the orbit completes, the code calls Destroy(circleMesh), which removes only the component and leaves the ring's GameObject behind. It should destroy circleMesh.gameObject. StartNavigationTutorial builds the message from navigationDir before it resets that field to Right, so a second run probably shows whichever direction the first run ended on. Resetting the field first fixes the text. Separately, when the hero hooks the marked target planet, the code stops its bounce and clears IsTutorialTarget, but the glow stays on. Calling DisableGlow there tidies that up.

The existing test plays the tutorial once. I'll wrap the opening in a two-pass loop. The first pass goes through the tap steps up to the orbit step. The second pass releases, presses pauseButton and then PauseView/replayButton, waits, and presses startButton again. It must see Step(1) again and then work through the steps once more. After that I'll continue with the orbit and the rest of the tutorial as before.

The test should pin three things. First, it grabs the ring's GameObject through Placeholders.Get(CurrentLevel, "circleMesh") before the orbit finishes, then asserts after Step(5) that the ring compares equal to null, which is how Unity reports a destroyed object. Second, the existing checks still hold that level one is reached and unlocked. Third, GameRun.Log contains no line starting with "Exception", which catches the duplicate-key throw even if it doesn't stop the tutorial from advancing. The glow fix isn't asserted here.